In the tutorial window's brush/colour page, the decorative layers over the coloured area (the picture, the gray overlay and the loupe picture) catch pointer raycasts. This blocks taps and drags meant for elements underneath. The tutorial should stay interactive, so these purely visual images must not intercept input.

The page builder creates several Image components under `colour.transform`: `picture`, a `Gray` image with the TutorGray material, and a `LoupePicture` image. The loupe is created inline as an argument to the `Set("m_loupeResImage", ...)` call on the TutorBrushResImageAnimationController. Unity Images have raycastTarget on by default. These overlays sit on top and swallow clicks, even though they are only animated visuals driven by the controllers.

The fix is to set raycastTarget to false on all three images. To do that I need a reference to the loupe, so I pull its creation out into a local `loupe` and pass that to `Set`. Each image keeps its name and parent, and the controller wiring stays the same. I could strip raycasting with a CanvasGroup on `colour`, but that might also block children that should stay interactive, so targeting the individual images is more precise. A check should confirm that the input underneath the overlay still receives taps while the tutorial animates.